The GISS plugin class builds with a pile of compiler and analyzer warnings: a private field that is never used, locals that are declared and filled but never read, casts to the type the value already has, and ToString calls on values that are already strings. The clutter hides real warnings and makes the response-parsing methods harder to read and review. Please clean these up so the class compiles warning-free for these cases, without changing anything the plugin sends to the web service or returns to the host.

The class carries several leftovers that do nothing. The private field protocolo is never read. In the method that parses the lot-receipt reply, the local protocol is declared and never used. The three response parsers each query DataEmissao twice into cDataEmissao and cDataEmissao2, and only the first is used. One of them also fills msgCod, and two fill an OptanteSimplesNacional list, none of which are read afterwards. MontaRetCancelamento declares retornoConvertido and never touches it. Each of these costs a DOM walk or a warning and gives nothing back.

Then come the redundant conversions. Every place that sets ServicePointManager.SecurityProtocol casts SecurityProtocolType.Tls12 to SecurityProtocolType, which it already is. orig is assigned straight into the string retorno and passed to LoadXml and MontaRetCancelamento, so it is a string, and calling ToString on it only adds noise. In Transmite, certificado is cast to X509Certificate before ClientCertificates.Add. It is probably an X509Certificate2, which converts to the base type implicitly. I will confirm its declared type before dropping the cast.

The one change that touches logic is inside the block that checks msgRetorno.Count > 0. There, msgRetorno is fetched again with GetElementsByTagName("MensagemRetorno", "*") on temp1 just before the loop. Dropping that line keeps behaviour only if the earlier assignment that produced the non-empty list is the same query on the same document. I still need to check that assignment. If it used a different tag, removing the second query would change which nodes get concatenated into strTemp. The list GetElementsByTagName returns also tracks the document as it changes, so a second fetch on an unchanged document gains nothing.

I keep the structure as it is and only strip the dead parts. A broader rewrite, such as merging the three similar response parsers or moving the repeated ServicePointManager setup into a helper, is tempting. But it would change control flow in code that talks to a live municipal service, and that is out of scope. In the cancellation path, I fold the temporary _numero into a single expression, numero = long.Parse(numero.Substring(4)).ToString(). The check on the trimmed length being over 11 stays, the Substring(4) on the untrimmed string stays, and non-digits still make long.Parse throw.

One edge case needs care: a null orig. With orig.ToString(), a null threw a NullReferenceException at the assignment before the try. Without it, retorno simply becomes null, and the later LoadXml(orig) in the cancellation path would throw an ArgumentNullException instead. I will check whether any caller can pass null. The host probably always supplies the reply text, but if not, the failure moves or changes type. Nothing else in the project should need to change, since every removed member is private or local. I will still search for any reflection or partial-class use of protocolo.

Tests should pin down that output is unchanged. A cancellation with a number longer than 11 characters still sends the shortened value, and the confirmation still echoes the caller's original number. A reply with several MensagemRetorno nodes still produces the same concatenated message text. The three response parsers give the same strings for sample replies with and without DataEmissao and Numero. SecurityProtocol still ends up as Tls12 before Transmite, and an https call with a certificate still attaches it. The build should also report none of the unused-variable or redundant-cast warnings for this class.